Shared members this file depends on have been renamed elsewhere: the host accessor used to create offscreen images and the type returned by the element's Data property. This file no longer compiles against them and needs to follow the new names with unchanged behaviour.

The image-rendering method sizes its bitmap from targetSize, or from bounds.Size when targetSize is empty. It then creates the bitmap through AppRuntime.AppHost.ev3i().iCx8 with the Browser line-height option and both flags true, and clears it. The accessor is now exposed as the DebugConsole property on AppHost. The same switch is being made at every other iCx8, xmjJ and Xmju call site. So I swap the method call for the property and leave the size, line-height option, out context and boolean arguments exactly as they are.

The virtual Data property is declared as UJo.SearchResultEventArgs, and that type now goes by UJo.BJY, so only the declared return type changes. Overrides in derived classes probably need the same edit and still need a look. Alongside this, other files move from M3A.G3d and QTKX to Events.WeakEvent and Raise, but nothing here uses those. A test should check that the rendered image still has the requested size and starts from a cleared background, and that Data returns the same object as before.